The licensing helpers are called under inconsistent, unclear names from file to file. Result wrapping, the licence check, client-data lookup and culture lookup each go through differently named entry points. That makes the command code hard to follow and hard to keep in sync. I want the command files, including this one, to call one uniform set of helpers, with no change in behaviour. Every error message, return code and argument-count rule should stay exactly as it is. The cache, registry and defaults holder classes should also be able to grow members defined elsewhere.

The command's execute path has three early guards. A null interpreter and null arguments each wrap a fixed resource string into result through InstanceHolder079 and return a code read from BasicResourceStore. An argument count that matches neither of two stored values wraps a formatted usage message naming the command. After that it asks AnchorFourth to check the command against the interpreter, and if that does not return Ok it returns a stored code. It leaves result as the check already wrote it. All of this flows through ToResult and Check, names that say little about what they do. Sibling command files are being moved onto clearer, shared names: LicenseIdentifier.Verify, ClientContextFactory.GetLicenseIdentifier and a CultureInfo property on the license. This file is the odd one out.

I am renaming call sites rather than adding wrappers that keep the old names alive. Keeping both names would leave exactly the inconsistency I am trying to remove. So every use here moves to MakeResult and CheckLicense. I also mark ObjectCaches, ObjectRegistry and FlagsDefaults as partial. They are all static classes guarded by a syncRoot. Making them partial probably lets related members be declared in another file without touching these bodies.

The behaviour has to be identical. The same resource indices feed the messages, the usage message still names this command through InstanceHolder035.GetName, and each path still returns the same stored return code. The comparison against the two permitted counts stays as it is. The check-failure branch must keep leaving result untouched so the checker's own message reaches the caller. Once the helpers are renamed, any other callers of ToResult or Check across the project must move too, or the build breaks. That needs a search rather than an assumption. The partial modifier must also match on every declaration of each class.

Tests should pin down the observable contract. A null interpreter, null arguments and a wrong argument count should each give their message and their return code. The usage text should contain the command's name. When the check fails, the message it produces should come back unchanged in result, alongside the stored failure code. A valid call should still proceed past the guards.